Two location lookups in UnifiedBusiness find a location by its OrgDatabaseId and filter on the jurisdiction's company using the bare number 2. Nobody reading the code can tell which company that means, and it is easy to get wrong. The lookups should name the Provision company explicitly and still return exactly the same locations as today.

GetLocationLocalRepository and the method that builds a SortedDictionary from a second UnifiedContext both query Locations. They match LocationExtended.OrgDatabaseId against locationId_Plus, then keep only rows where Jurisdiction.CompanyId == 2, and take FirstOrDefault. The literal 2 stands for the Provision company. I want to replace it with (int)Enums.Company.Provision so the intent is readable and the value lives in one place. The tests are making the same kind of cleanup, swapping (LocationID)12 for LocationID.NEMA_Attleboro.

Before relying on the cast I need to confirm that Enums.Company.Provision really equals 2. If it does not, the filter silently matches a different company and loc could come back null. The second method returns an empty retval when loc is null. The first one dereferences loc.JurisdictionId without a check, so a wrong value there would throw. I also need to confirm the cast to int translates cleanly in the LINQ-to-Entities query. A constant cast should be fine. A test should show that both lookups still return the same Provision location for a known OrgDatabaseId.